The achievement item script carries some leftover clutter. A flag is reset behind a redundant check. A delay value is stored in a temporary variable only to be passed straight on. The three coin-spawning methods hold the spawned object in a variable called `stam`, a name that says nothing about what it is. I want this cleaned up so the code reads plainly and matches the naming tidy-up in the scene loaders, with no change to behaviour.

At the end of the setup method the code writes `isIni=false` only when `isIni` is already true. Writing false unconditionally leaves the flag in the same state either way, so the guard adds nothing. In `RandomTimetoSortItem` the random delay from `Random.Range(0.1f, 0.5f)` goes into `mTime` and is used once. I can pass the call straight into `WaitForSeconds`. The range stays the same, and so does the `SortItem` message sent to `AchvM` afterwards.

The methods `LinJinbi1`, `LinJinbi2` and `LinJinbi3` each declare `GameObject stam`, assign it on the next line and send `SetGold` to it. I'll declare and assign in one statement and call the variable `goldObj`, since it is an instance of the "gold" resource. I could fold the three methods into one parameterised helper, but they are chained through `Invoke` by method name. Changing those string names or signatures would mean auditing the callers, so I'm keeping the methods as they are. They still spawn at `getButton.transform.position` and pass 0.4f, 0.4f, then `linNum` cast to float. The first two still chain onward after 0.1 seconds.

The scene loaders get the same kind of rename, `Un` to `storeMgr` and `UiParent` to `pauseUi`. The "PayWrapper_mm_Handler" name is kept there because the store handler is probably looked up by it. A check only needs to confirm that claiming an achievement still spawns three coins carrying the same values, and that items still get sorted after the random delay.